In the vertex-collection switch, the local that holds a node cast to TesselationItemNode is named tscollisionNode. That name suggests collision handling, which this code has nothing to do with. It should be renamed so it says what the variable holds, making the tessellation, geometry and point-cloud branch easier to read and maintain.

The switch has one branch for TESSELLATION_FILE, GEOMETRY_FILE and POINTCLOUD_FILE nodes. That branch casts drarinixTreeNode with "as TesselationItemNode", skips the node with continue when the cast gives null, and otherwise calls GetTesselatedVertices(ref l_aCollectionPoints). The local is called tscollisionNode, a name whose origin is unclear and which misleads, because the code only gathers tessellated vertices. I'm renaming it tesselationItemNode to match its type, keeping the project's existing "Tesselation" spelling so it stays consistent with the class name. This goes with other renames of unclear locals, such as the angleW5/W7/W6 names in another file.

The change is purely local, and behaviour stays the same. The null check, the continue and the call all use the new name. No other case uses the variable, so nothing outside this branch needs touching. A build is enough to confirm it, and existing tests of vertex collection should pass unchanged.